In the duplicate shipment dialog, each choice's radio button sits in its own card, so more than one option can be checked at once. The user should be able to pick exactly one option, so selecting a choice must clear the others.

AddChoice places each RadioButton inside its own card panel, together with a description label, and then adds the card to the FlowLayoutPanel host. WinForms only makes radios exclusive among siblings in the same container, so radios in separate cards never uncheck each other. The doc comment even says exclusivity has to be kept "elsewhere", but nothing seems to do that, so the user can end up with several choices checked. I could move all radios into one container, but that would break the card layout and the label indentation at x 34. So instead I hook CheckedChanged in AddChoice. When a radio becomes checked, it walks each card's controls in host and unchecks every other RadioButton.

Unchecking another radio fires its handler too. That radio is then not Checked, so nothing more happens and there is no loop. Because the handler reads host.Controls at event time, it also covers cards added after it. The summary comment needs rewording so it says the radios now act as one group. A test should check one choice, then another, and confirm only the last one stays checked.